The camera-control scripts, starting with Kar98CameraControl, are cluttered with throwaway locals. Every clamp-and-write-back of the camera position also chains an assignment into an unused float or Vector3 (num2, vector3 and so on), which makes the code hard to read and produces unused-variable warnings. This should be cleaned up so each update reads plainly, with the camera's limits and pinned height behaving exactly as they do now.

In Kar98CameraControl each position update copies transform.position into a local, assigns the clamped x or the fixed y of 0.3999996f through a chained expression, and then assigns the struct back, also through a chained expression. The results of those chains land in locals such as num2, num3, vector3 and vector9 that are never read again. In some places the height constant is first stored in y, y2 or y3, which are used once and never again. The odd shape adds nothing to behaviour. It only hides what each block does: clamp x to the range set by the branch, then force y to 0.3999996f. I keep the copy, modify, write-back pattern, because Unity's transform.position returns a copy and cannot be changed field by field. I drop the extra locals and write the constant straight into the component.

All clamp bounds stay as they are: −0.268468f to 0.35f, −0.268468f to 0.231532f, and −0.08f to 0.18f. The order of operations also stays the same, so the height is still reset every frame in the silenced-or-knife mode, as the comment there says. num6 and the clamp locals remain, because they are still read. The same cleanup is needed in the AUG, HKP8 and Colt1851 scripts, and probably elsewhere. A test should pin each branch's clamped x and its resulting y: after an update, the position must match what the current code produces for the same input.